Several local variables in the quest data window have names that hide what they hold. The sortie-condition popup's settings object is called `data`. A loop sprite is `s`. A time limit is `ts`. Two different popup components are both called `SPSettings`. A scroll value is called `quest`. A map offset vector is `moveVer`. One GameObject is capitalized `Popup`, unlike its sibling `popup`. Anyone reading or reviewing this window has to trace each use to learn what it is. Please give these locals descriptive, consistently cased names. Behavior must stay exactly the same.

The window builds several popups and UI values using short or misleading local names. In `OnSelectSortieCondition`, `CreateAlertPopupNotAdd` returns a settings object. It gets a message size of 23 and a left pivot before `DRPopUpUtility.Add`, yet it is named `data`, which clashes in meaning with `QuestData`. In the treasure icon setup, the loop variable `s` runs over `treasure.Icon_BG` sprites. In the two time-limit branches, `ts` holds `new TimeSpan(0, 0, (int)QuestData.TimeLimit)`, and only its Minutes and Seconds are formatted. Two separate popup-opening methods each name a component `SPSettings`. In one it is a `DRSpecialClearConditionListPopUp`, in the other a `DRClearCountRewardConditionPopUp`. Each is neither a settings object nor "SP" in the second case. In the scene-change method, `quest` actually holds the scrollbar value, or 0 when the scroll data alpha is not above 0. `moveVer` is the map offset vector.

Nothing is broken at runtime. The need is readability: a reader has to trace each name back to its assignment to understand it. `SPSettings` is the worst, because the real settings object, `PopupSettings`, sits right next to it. That invites confusion over which one `Settings` is assigned on.

I am limiting myself to renaming locals. They are method-scoped, so nothing outside the file can depend on them. I will pick `settings`, `iconBgSprite`, `timeLimit`, `specialClearConditionPopUp`, `clearCountPopUp`, `scrollValue` and `moveVector`. I will also lower-case `Popup` to `popup` to match the sibling method, which already uses `popup`. I am deliberately not renaming `PopupSettings`, although it is also a capitalized local. It appears many times in both popup methods, so renaming it widens the change, and I would rather keep this pass tight. It is a candidate for a follow-up. I am also not pulling the duplicated TimeSpan formatting into a helper. That would be a behavioral refactor and should not be mixed with a pure rename.

I need to watch for collisions. `timeLimit` must not shadow a field or another local in those branches. The two branches declare their own `ts` in separate scopes, so reusing one name in both stays legal in C#. `settings` must not clash with anything in `OnSelectSortieCondition`, and it should probably be checked against class members. `popup` in the clear-count method has to cover every use, including the `GetComponent<UIPanel>()` and `GetComponent<DRClearCountRewardConditionPopUp>()` calls. The scroll-value ternary and the 512 offset math with the X mirror stay exactly as they are. Only the identifiers change. I also keep the existing comments, such as the note that 3725 seconds shows "02 : 05", since they still describe the code accurately.

No other files should need edits, because none of these names escape their methods. I will still compile to confirm every reference was updated, since a missed one would be a build error rather than a silent change.

For verification, the behavior to pin down is unchanged output. The time-limit labels should still read minutes and seconds zero-padded to two digits. The sortie-condition popup should keep size 23 with left pivot. The saved quest-select scroll value should be 0 when the list is hidden. The map move vector for a given MapPosition should match the example in the comment, (600, 300) to (-88, -212). An editor run that opens both condition popups and the helper-select transition would confirm nothing regressed.